The event identifiers used for panel and player events are being consolidated into a single naming scheme across the project. This sub-scene still subscribes to the education panel's "today over" and chatroom-click events, and to the player chat's new-message event, using the old enum values cast to int. Once the event definitions switch to the new scheme, this file no longer matches the rest of the codebase and probably no longer compiles. The sub-scene should keep listening for exactly the same events with the same handlers, only through the consolidated identifiers, so that the behavior does not change.

Right now this sub-scene wires listeners in two places. The enable/disable toggle adds OnPanelEduTodayOver and ChatroomOnClick to _panelEdu.Event, guarded by HasListener because the toggle runs on every enable and a duplicate would fire twice. On disable it removes both. Separately, the chatroom controller's doneCb re-adds NewChatMessage to the player chat event after the close animation, and openedCb removes it while the room is open. Every key is an enum cast to int: (int)PanelEduEvent.TodayOver, (int)PanelEduEvent.ChatRoom, and (int)Play.Chat.ChatEvent.AddChatMessage.

The rest of the project is moving to named event-type constants. The map scene now uses MapEventType.LOCK_STATUS_CHANGED and ChatEventType.NEW_CHAT_MESSAGE, the chatroom uses PanelChatroomEventType.*, and the status bar uses names like CurrencyEventType.BALANCE_CHANGED. So the keys here have to follow. The chat key becomes Play.Chat.ChatEventType.NEW_CHAT_MESSAGE, the same constant the chatroom now removes its ReceiveChatMessage handler under. That matters, because the chat dispatcher has to see one key for one event. The panel keys become PanelEduEvent.TODAY_OVER and PanelEduEvent.CHATROOM_ON_CLICK. These appear to be members on PanelEduEvent itself rather than on a separate *EventType class. I will follow whatever the education panel file defines and will not invent a new container.

I am keeping the structure exactly as it is and changing only the keys. Rewriting the toggle or collapsing the HasListener guards would mix a behavioral change into a rename. The guards are still what prevents double registration when the toggle repeats. I also need every Add, Has and Remove for a handler to use the same new key. If an add used a new key while the matching remove used an old one, the listener would silently never detach and would leak. I also have to check that the panel raises the event with the same constants. If PanelEdu still dispatches with an int cast of an old enum, the handlers will never fire, so that class and the chat dispatcher need a look.

To test this, enabling the sub-scene twice should register OnPanelEduTodayOver exactly once, and disabling it should remove both panel handlers. Clicking the chatroom entry should still reach ChatroomOnClick. After the chatroom closes, a new chat message should reach NewChatMessage once. While the room is open, it should not reach it at all.